Once the payload part is gone during a flight, for example after it detonates, the example host answers every flight command with "Not in flight." That is misleading, and it blocks commands such as waiting that a player still needs. Flight commands should keep working, and payload-specific commands should give their own messages.

At present `InFlight` returns true only when `HighLogic.LoadedSceneIsFlight` holds and `Payload != null`. So the moment the payload disappears, every command gated by it prints "Not in flight." even though the scene is still flight. The cause is that this helper mixes two questions: whether we are in flight, and whether there is a payload. I'll make `InFlight` check the scene only, and move the payload check into the commands that need it. `Action` then reaches the actions through `Module?.` so that a missing module falls through to "No such action.". `Reload` tests `Payload == null` and prints "Nothing to reload.". I'm dropping its separate `vessel == null` and `PartStates.DEAD` checks on the assumption that a destroyed payload probably leaves `Payload` null. That assumption still needs a look.

Every other caller of `InFlight` that dereferences `Payload` or `Module` now needs its own guard, and I still have to audit them. Tests should pin down that after detonation, "wait" keeps advancing time and the camera behaviour still plays out, that "action …" prints "No such action.", and that "reload" prints "Nothing to reload.".